In the launcher update progress presentation, the local that holds the leading status word ("Downloading", "Resuming", or the slow-connection notice) is called `reconnecting`. That name describes only one of its three values and misleads readers. Rename it to say what it holds, with no change in behaviour.

The presentation code picks a label from two flags. If `value.IsStalled` is set, it uses "Connection is slow; waiting safely". Otherwise, if `value.IsResuming` is set, it uses "Resuming". In every other case it uses "Downloading". That label becomes the prefix of the downloading text, followed by `stage[11..]` and then either the byte counts or "Connecting…". The variable is named `reconnecting`, but most of the time it holds "Downloading", so the name suggests a state the code is usually not in. I'm renaming it to `statusLabel`, which matches its role as the shown status word. This fits the other naming cleanups going in alongside it, such as `clampedAmount`, `createdTargets` and `stackSize`.

This is a pure rename. The variable is used only in the interpolated string inside this expression, so there are just two places to update. The ternary order, the strings, the width calculation and the speed formatting all stay the same. Existing tests on the produced text should pass unchanged. If tests are missing, they should pin down all three labels, including that stalled wins over resuming when both flags are set.